Two flows trust stale state. On the nickname screen, a player can check a valid nickname, then type a different one and press the guest start button. The edited name should be checked again, and a bad one should raise the usual nickname alert (text 337) instead of going to the confirmation. In friend search, moving to a later page of one search and then searching for something else should start the new results at their first page. Today the new search probably keeps the old page. Both flows need regression tests.

The nickname test drives this path. Tap GameStart, insert "Clover", and press Check_NickName. Then wait until the titl_nickname component's Icon_CheckNick shows the "UI_check_nick_1" sprite, which I read as the passed-check state. Then insert "BadWord" and press Start_Guest. The likely cause of the bug is that the passed-check state survives the edit, so Start_Guest acts on a flag that belongs to "Clover". The test must not assume which window comes up. It waits until either Alert_Win or Confirm_Win is shown. It then asserts that the alert text equals msystem.TextLoad(337) and that Confirm_Win is not shown. Waiting on either window also means a regression fails on the assertion instead of hanging in RunUntil.

For friend search I extend the existing find-and-request test instead of writing a new one. That test already has a searcher, a user nicknamed "Findme", and an open Friend_Find window. I add five more users named "Findyou1" to "Findyou5". A search for "Find" then matches six users. The test waits until friend_page reads "1 / 2", taps PageNext, and waits for "2 / 2". The real search comes next: the test types "me" into inputnickPanel and taps TypeNickName and FindFriend again. I suspect Type appends to the field, since it starts with "Find", which would make the query "Findme", but that needs a look. The test waits for slot 0 to hold found.Uuid, then asserts that the pager reads "1 / 1". A stale page index would probably show an empty page or a wrong count, and the assertion pins that down. The existing friend-request steps stay as they are.

I could have cleared the field before the second search, but relying on Type's behaviour keeps the test close to what a player does. Six users only give two pages if a page holds fewer than six entries. I infer that from the "1 / 2" wait rather than knowing it, so I should confirm the page size. If the size is different, RunUntil on "1 / 2" will simply not finish, which flags the problem.

The actual fixes go in the game code: re-checking on start, or resetting the check when the input changes, and resetting the page on a new search. Both still need a look there. The companion test changes in other files are separate: the connection-alert tests for the friend list and combine unlock, the pot purchase refusal, and the invite reward checks. Making OpenCombine internal exists only so that one of those can reuse it.